In a FlexCel report, a data source that unions several tables gives a wrong row count before the first master move. It also starts on an empty leading table instead of the first table that has rows. I want the count to be correct right after construction and iteration to start at real data.

Today the constructor calls CalcRowCount before any child VirtualDataTableState is added to TableStates. The comment even says the count is 0 until MoveMasterRecord recalculates it. Anything that reads RowCount between construction and the first master move sees zero. The fix is to call CalcRowCount after the loop that fills TableStates. MoveMasterRecord still recalculates later. I am not changing CalcRowCount itself, though I should check that it sums the child states as I expect.

MoveFirst sets CurrentTable to 0 and resets only TableStates[0]. If the first tables are empty, the current position lands on a table with no rows. I will advance CurrentTable while that table's RowCount is 0, stopping at the last table, which keeps the index in range when every table is empty. Then I call TestPercentage on that table and update the columns. This still needs a look: an empty list of tables would index out of range, as it did before. Tests should cover RowCount right after construction, MoveFirst skipping leading empty tables, and the case where all tables are empty.